This view's code-behind file in the FSMobileApp.Views namespace pulls in many using directives it does not need. They clutter the file and tie it to packages and namespaces it never uses, such as Autofac, Syncfusion.Pdf and several repository namespaces. The file should import only what it actually references, with no change in behaviour.

The file currently imports Autofac, three FSMobileApp.Repositories namespaces (AuthenticationRepository, MediaRepository, MiscellaneousRepository), FSMobileApp.Views.Favorites, Telerik's ExpressionBuilder, FSMobileApp.Labels and Syncfusion.Pdf. As far as I can tell, nothing in the file uses a type from any of them. Unused usings like these hide the file's real dependencies and keep references alive to packages that could otherwise be dropped. Where one of these namespaces does not exist in the project at all, the directive is a compile error rather than just clutter. I am removing only those directives and leaving the remaining usings and the namespace block as they are.

The main risk is that some type is resolved only through one of these namespaces, for example a Labels constant, an extension method or a Syncfusion type named in the code-behind. Extension methods are easy to miss, so I still need to check each one. The same cleanup is running across other views and view models. In one of them, a removed namespace forces an existing alias, IDialogService, to be repointed to Services.Dialog. The real test is a clean build with no ambiguity or missing-type errors, and the page should behave exactly as before.